When the hint timer runs out during a phase with no current task, such as waiting at the blast button, the hint system throws an exception. It should simply show no hint. The error clutters the log and breaks hint behaviour for players left idle in that phase.

Once _hintTimer reaches _hintTime, the hint code writes task.TaskHint into the first entry of hintDialogue and starts a small dialogue. The comment already says GetTaskObject can return null when the phase is neither PreBlast nor PostBlast. Nothing guards against that, so the null task is dereferenced. The wait at the blast button is probably one of those phases. I'll wrap the hint assignment and the StartSmallDialogue call in a null check on task, and leave the timer reset outside the check. That way the timer keeps cycling instead of trying again every frame. I'm not changing GetTaskObject to return a placeholder, because "no task, no hint" is exactly what the situation means.

A test should start from the ready-to-blast state and wait past the hint time (31 seconds in the test). It should then check that no SmallTextPanel appears and that no "Exception" text shows on screen.